When reading the separation start or end point from the selected first curve fails, the stored point is reset to the origin (0,0,0) and saved to the user settings. This wipes a good earlier value. On a failed read, the previously held point should stay as it is.

Both handlers return early when `curveEntity1` is null. Otherwise they call `CurveUtility.ReadPointFromCurve(curveEntity1, out selfRef)`. On success they take `selfRef`. On failure they fall back to `new Point3d(0, 0, 0)`. The result is then written to `Settings.Default.userSeparationStartPoint` or `userSeparationEndPoint` through `FormatCurvePoint`. So one failed read quietly replaces the user's real point with the origin, and that origin is saved.

The fix is to use the current field, `startpoint` or `endpoint`, as the fallback. I could instead return early on failure and skip the settings write. I keep the assignment path so the code stays a one-line change, and writing back the unchanged value is harmless.

One case needs a look. If the field was never set, it probably still holds the default, which is the origin, so a first failure behaves as before. The comment about storing the origin also needs updating.

A test should make the read fail after a successful read. It should check that both the field and the saved setting keep the earlier point.